The persisted preference wrappers depend on a storage type named CT, whose methods YB, DC, WB and BC give no hint of what they do. That makes the code hard to read and hard to test with a fake store. They should depend on a clearly named key-value storage contract instead.

KPB is a persisted string preference. Today it holds a CT, reads its initial value with store.YB(key, defaultValue), and writes on change with storage.DC(prefKey, current) before the changed handlers run. Nothing in those names says "load string" or "save string". Because the field and the constructor parameter are typed to CT, a test cannot pass in a simple in-memory store unless it builds a CT. The siblings QOB, RHB, BT, IOB and DPB follow the same pattern and have the same problem.

I'll have KPB take an IKeyValueStore instead. It will call LoadString and SaveString. Renaming CT's methods in place would keep every caller tied to one concrete type, so depending on an interface is the better choice. Behaviour must not change. The loaded value stays unvalidated and unnormalized, and the write still happens before the changed handlers run. Callers that construct KPB and the other wrappers will probably need a look to make sure they pass an IKeyValueStore. Tests should use a fake store and check two things: a stored value wins over the default, and the store already holds the new value when a handler fires.